Several test classes each keep their own small private helper that turns the readable single-quoted JSON of the fake server answers into real JSON before handing it to HostRunner.Run. Some classes call it J and also turn a backtick into an escaped quote, others call it D and only swap quotes. The copies are easy to let drift apart, and a new test file has to copy one again. I want a single shared conversion that every test uses the same way, with every existing test's data still read exactly as before.

Today each test class carries its own converter. In this class and in WarehouseSettingTests it is J, which first replaces every backtick with a backslash and a double quote, then replaces every single quote with a double quote. The comment above it explains the convention: data is written in single-quoted JSON, and a backtick stands for a quote inside a JSON string, which is what the json_value answers need, for example '{`virtual_warehouse_stock_auto_transfer_percent`:`50`}'. StrategyTests4 and SysSettingTests use D instead, which only swaps single quotes for double quotes. Their data writes inner quotes as \' inside verbatim strings, so after the swap those become \" on their own.

The problem is only duplication. Every class that builds a calls document repeats one of two slightly different helpers, and nothing forces them to agree. Since HostRunner is already the entry point every test goes through, the conversion belongs next to Run as a public static HostRunner.Json, and each call site becomes HostRunner.Run(HostRunner.Json(...), ...). I would rather have one named helper than fold the conversion into Run itself, because Run's first argument should stay a plain JSON string, and a caller who already has real JSON can still pass it unchanged.

The shared helper has to satisfy both conventions, so it should keep J's behaviour: backticks first, then single quotes. The order matters. Replacing backticks first yields \" sequences that contain no single quote, so the second pass leaves them alone. Doing it the other way round would give the same text here, but backticks-first is what J already does and is the easier order to reason about. For the D-style files, the extra backtick step does nothing as long as their data has no backticks. The D data I am moving over uses \' for inner quotes, not backticks, but I still need to check every former D caller for a stray backtick before switching it over.

Beyond that, the conversion stays a blunt text replace, exactly as now. Any literal apostrophe or backtick in a value changes just as it did before, so no data that parsed before should parse differently. Chinese text such as 主仓 or 有未发货订单 contains neither character and passes through untouched. Constants like Virtuals, Allocation, Orders and Stock stay in single-quoted form and are only converted once, at the call site, after they are concatenated with the rest of the document. That is the same place J ran before.

What else changes: the private J or D declaration goes away in every test class that has one, including StrategyTests5, StrategyTests4, SysSettingTests and WarehouseSettingTests, and probably a few more. Every call inside those classes is rewritten to the shared helper. The explanatory comments about the single-quote and backtick convention can stay where they are. They still describe how the data is written, though the conversion itself now lives in HostRunner.

For tests, the main check is that every rewritten test still passes with the same assertions, since the input reaching the host must be byte-for-byte what the old helper produced. A small direct test of HostRunner.Json is worth adding. It should check that a single-quoted object becomes double-quoted, that a backtick inside a value becomes an escaped quote that a JSON parser reads as a quote, and that a \' written in a verbatim string becomes \". That pins down both conventions, so a later edit to the helper cannot quietly break one family of tests.